The main wizard window's step navigation and drag-and-drop handlers are hard to read and review. Event handlers take parameters named `ac` and `ad` instead of the usual sender and event-args names. Locals are numbered placeholders such as `text2` through `text21` and `buttons2` through `buttons11`, so nothing says which validation message, timestamp or mailbox path a variable holds. Rename these to descriptive names so the code states its intent. Runtime behaviour must not change at all: the same messages, the same output folder naming, the same mailbox name collection.

The navigation code in MainWindow works, but its names get in the way. NavigateNext, GoBack, OpenHelpLink, HandleLoad, HandleFileDrop, HandleFileDragEnter and PrepareTempDirectory all take `(object ac, EventArgs ad)` or `(object ac, DragEventArgs ad)`, and CollectCheckedPaths takes a `TreeNodeCollection ac`. Inside NavigateNext, each validation branch builds a message from StringTable into `textN`, puts `MessageBoxButtons.OK` or `YesNo` into `buttonsN`, and passes both to MessageBox.Show. To tell the subject-filter check from the prefix check, a reader has to follow each condition back to its control. The timestamps are just as opaque: `text12` feeds both the `timestamp` field and the log header, `text14` names the Desktop output folder, `text15` fills the output box for the online formats, `text21` names the archive, and `text17` names the export file and folder for formats 26 and 27.

Each name should describe what the variable holds. The handlers get the conventional `sender` and `e`, and CollectCheckedPaths gets `nodes`. The message locals are named after their checks: `noSelectionMessage`, `subjectFilterMessage`, `folderFilterMessage`, `recipientFilterMessage`, `prefixMessage`, `suffixMessage`, `customFolderMessage`, `noFilesMessage` and `noOutputMessage`, each with a matching buttons local. The two yes/no prompts become `cancelQuestion` and `goBackQuestion`. The timestamps become `logTimestamp`, `folderTimestamp`, `outputTimestamp`, `archiveTimestamp` and `exportTimestamp`, and `text13` becomes `logHeader`. In the mailbox loop, `text3` becomes `mailboxName`. That variable starts as the full path, is cut down to the part after the source folder, and then to the first segment. Calling it a name from the first assignment is slightly loose, but the existing comment explains the trimming, and the value that matters is the name.

I could fold each message and its buttons local into the MessageBox.Show call. That would change the code's shape, not just its names, and make this harder to review as a rename. I keep the structure and change identifiers only. I also leave `list`, `num`, `flag`, `i` and `j` alone for now. They are short but readable in context, and widening the change would raise review cost.

There are a few edge cases. Renaming the handler parameters to `e` must not collide with anything else called `e` in those methods. In the certificate callback the lambda already uses `sender` as its own parameter, but it sits in a separate method from PrepareTempDirectory, so there is no clash. The designer wires events by method name, not parameter name, so the event hookups are unaffected. Each message and buttons pair is declared in its own block, so none of the new names collide, and none shadows a field such as `timestamp`, `outputDirectory` or `archivePath`. The catch block in the mailbox loop still relies on Substring throwing for short paths. The rename does not touch that.

The companion class that validates login fields gets the same treatment. There `message2` becomes `missingLoginMessage` and `str2` becomes `accountSuffix`, so both files read consistently.

This is behaviour-preserving, so the useful test is a regression check, not a new assertion. Selecting nothing should still show the no-selection warning and stay on the step. Checking both "Inbox" and "INBOX" folders should still yield one mailbox name, while "Inbox2" stays separate. A default base name should still produce a timestamped Desktop folder. A build must pass with no new warnings.